In the dump analysis dialog, cancelling an analysis while the AI troubleshooting pass is running leaves the Analyze command disabled for good. The cancellation propagates out of the analyze routine, so the busy state never resets and the user has to close and reopen the dialog to try again. Any cancelled or failed run, at any stage, should leave Analyze available again. It should still leave the previous screen untouched and apply no result. This matters because cancelling is a normal action, and it should never leave the dialog stuck.

Right now the analyze routine clears `LastResult` and `SkipReason` and then runs the analyzer inside a try whose catch filters out `OperationCanceledException`. Any other analyzer failure becomes a skipped result. After that try/catch it calls `TroubleshootAsync` when there is no skip reason, applies the result only if `ct` isn't cancelled, and then sets `IsAnalyzing = false` as a plain last statement. That last line runs only on the normal path. A cancellation thrown by the analyzer itself escapes the catch on purpose. So does an `OperationCanceledException` raised from the troubleshooting call, which sits entirely outside the try. Either way the method exits before `IsAnalyzing` is reset. Analyze's ability to execute probably depends on that flag, so the command stays disabled.

The fix is to make the reset of `IsAnalyzing` unconditional. I'll wrap the whole body, the analyzer call, the troubleshooting pass and the apply step, in an outer try/finally and move `IsAnalyzing = false` into the finally. I could catch `OperationCanceledException` instead and swallow it, but that would change what callers see: the cancellation should still propagate so the command machinery knows the run was cancelled. A finally keeps the existing exception behaviour exactly as it is and only fixes the cleanup. The inner catch that turns analyzer failures into a skip reason stays as it is, nested inside. The early `LastResult = null; SkipReason = null;` stays outside the try because it cannot throw.

A few edge cases. If the analysis completes but `ct` is cancelled before apply, the current guard already skips `ApplyResult` without throwing, and the finally still clears the flag. If `ApplyResult` throws, the flag also gets cleared now, which is what I want. Any code that sets `IsAnalyzing = true` before this point probably needs no change.

The test should build a dialog whose troubleshooting analyzer uses a scripted LLM that throws `OperationCanceledException`. It should add a browsed dump, check that executing `AnalyzeCommand` throws a cancellation, and then check that `AnalyzeCommand.CanExecute` is true again. That pins down the exact path that used to leave the command stuck: a cancellation raised from the AI pass, outside the inner catch.